After the free-coins video allowance runs out, it should come back once more than two hours have passed. Today the refill check compares a stamp made of the day-of-month digits followed by the hour digits. That stamp is not a real clock, so refills come too early or too late, especially across day boundaries.

Both CoinsScript and FreeCoinsScript stamp WtchDur with DateTime.Now.Day and DateTime.Now.Hour concatenated as strings. Day 7 hour 14 gives 714, and day 23 hour 5 gives 235. CoinsScript then refills WtchVid to 3 only when WtchVid is 0 and the absolute difference from that stamp is greater than 2. Because the stamp is not monotonic, the difference means nothing in hours. I want a plain count of whole local hours, DateTime.Now.Ticks divided by TimeSpan.TicksPerHour. Then "more than 2" really means more than two hours, at month ends as well. The hour count since year 1 is in the millions, so the cast to int for the saved pref is probably fine. Every place that writes or reads the stamp has to switch together: both strtSvs methods and both spots that set WtchDur when the allowance hits 0. The comment in CoinsScript also needs rewriting.

The existing test builds its stamp the old way, so it must build it the new way. I'll rename it to describe the behaviour in hours. I'll seed WtchDur at one hour ago with WtchVid at 0. The test should pin down that the free-coins screen still shows no FreeCoinsSkin[2] option, and that the coins shop does not refill either. One hour is within the two-hour window, so nothing should come back yet.